When a user edits a record created by someone else, the "can edit others' records" config lookup is trusted whenever it is not null. An empty list counts as permission granted. Editing other users' records should fall through to the creator/role check whenever the lookup yields no rows.

In this update path, when UpdatedBy differs from the stored CreatedBy, the code calls DTO.Config with bo.CanAllowEditByOthers for the updating user. Only when the result is null does it query userdata to confirm the creator's session and role and check IsActive and IsDeleted. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null test is almost never true, and a "no config" answer skips the userdata check as if permission existed. The sibling model files use the same pattern. Some test for null to enter the fallback, others test not-null to return early. They all need the same fix.

I treat null and a zero Count alike as "no permission configured". This keeps the existing control flow and changes only the condition. A test should cover three cases. An empty config list must reach the userdata check. A null result must behave the same way. A non-empty list must keep the current bypass.